The card movements screen has rough edges. When a card with no movements is refreshed and movements then arrive, the "no posee movimientos" message stays up and the list does not show them. When there is no connection, the loading overlay stays over the page. A refused Nip change that names no error should give the connection-error alert, and the app should keep working.

In the movements view model, the loader popup is pushed, then `ProxyWebApi.GetMovements` is called and `ItemList` is built. `RemovePageAsync` only runs if nothing throws. With the service down, the call fails, the popup is never removed, and the alert appears under a stuck loader. I'll wrap the fetch in try/finally so the loader always comes off. The page code has a second problem. In the empty branch it shows `Msg` but never sets `BindingContext`. The non-empty branch sets the context but never hides `Msg`. So a refresh that brings movements leaves the message up and may not bind the list. I'll set the context in both branches and hide `Msg` when there are items. For the Nip change, a response with `Satisfactorio` false and an empty `Errores` probably has no message to show today. That path needs a look, so it falls back to the connection-error alert instead of failing.

For the tests, I need to control what the service returns. A helper can start a second loopback app that gives one fixed answer to every GET, then point `ProxyWebApi.urlBase` at it. `StopService` and `Dispose` then have to cover those extra apps as well. The tests should check three things. After a refresh with one movement, the message is hidden and the single item's `Commerce` is listed. With the service stopped, the exact connection alert text appears and no popups are left. The same holds for an empty-error Nip refusal.